The joystick-state fallback lookup in the Client.Control code refers to Constants unqualified, which no longer resolves to the class holding fallbackMap. That class lives in Client.Control.Internal. The project needs to build again with fallback resolution working as it did before.

In two places, the joystick config lookup reads Constants.fallbackMap[(int)state]. If the state has no direct entry, it walks the returned list of fallback states in order and takes the first one the config has. The fallbackMap dictionary is defined in a Constants class in the Client.Control.Internal namespace. From inside namespace Client.Control, a bare Constants probably now binds to a different type or to nothing, perhaps because of the wider using-directive cleanup. The simplest fix is to qualify both references as Internal.Constants, which resolves relative to Client.Control. I prefer this to adding a using directive, because that could make another Constants ambiguous.

The map's keys are being updated to the current InternalJoystickState members (Moved, CanCancel, LongPresses, Disabled, Locked). The existing comment notes that the int cast needs the map to cover every state value, or the indexer throws for a missing key. A test should pin down two things: every InternalJoystickState value has a fallbackMap entry, and a config missing a state resolves to the first available fallback.